Progress saved on the device does not come back after a restart. A player who earns coins, sends the app to the background and starts the game again finds the saved values missing, because loading the local save fails and the data starts over. Values written through the persistence layer should survive a restart and read back exactly as saved. Subscribers should still be told which source each change came from.

When the persistence component deserialises a stored string, it parses it with JsonConvert as an array of KeyValuePair<string, object> and then builds a dictionary from it. The saved payload is probably a JSON object keyed by name, not an array of key/value pairs, so this parse throws. The catch block logs "not serialised". For the local source it also logs that local storage failed to load and sets serialisedVersion to the version passed in. The effect is that local progress is lost on every start.

The fix is to parse straight into Dictionary<string, object>, which matches an object-shaped payload. I could make the writer emit pair arrays instead, but that would break data players already have on disk. The reader should follow the existing format. The ToDictionary call that follows still works on a dictionary, because it enumerates key/value pairs. It is now redundant, but I leave it alone to keep the change small.

The Source enum member for the device store is being renamed to LocalStorage in the same piece of work. Every comparison here has to follow: the play-mode subscription of connectors, the editor-only load of non-local connectors, the choice between async and sync deserialisation, and the local-failure branch in the catch.

A test should start the game and subscribe to "coins". It sets "coins" to 12 and increments it by 3, and both notifications should report UserChange. It then sends OnApplicationPause with false, waits until the data store entry contains "coins", restarts, and checks that the value reads back as 15.